The "+25" coin label flies off screen well before its intended time, and a faded-out litter pile that is shown again fades away a second time. The coin label should last its full flight, and a restored pile should stay visible at full size.

In FlyingMoney, each coin's progress grows by Time.deltaTime * speed every time OnGUI runs. Unity calls OnGUI for every event, including layout and repaint, not once per frame. So progress probably grows about twice as fast as the comment's "about 1/speed seconds" says. I will make progress grow only when Event.current.type is Repaint, which happens once per frame, and keep the drawing running for every event. The other option is to scale the increment down, but that would break whenever the number of events per frame changes. In the screen test, the label should still be present after 0.5 seconds and gone after another 0.5.

In LitterPile, the restore path turns the Renderer back on but leaves fadeOut set. A pile that has already faded therefore keeps fading and hides itself again. I will clear fadeOut when restoring. The test should fade a pile out, call Restore(true), run for 0.6 seconds, and then check that the Renderer is still enabled and localScale is still Vector3.one.